The shell project folder is being renamed from "001_IdTRIZShell" to "Id.TRIZ.Shell". The tests that load the shipped contradiction matrix and the shipped directions file still look for the old folder name, so they will fail. They need to find the shipped data under the new name.

ShippedMatrix_HasParametersAndCellsOfSeveralPrinciples starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds one that contains "001_IdTRIZShell". It then loads "Shell/Contradiction Matrix.xml" from that folder. Once the folder is named "Id.TRIZ.Shell", the check never matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably ends in an exception instead of a clean failure. The fix is to use the new folder name in both the loop condition and the matrix path. They have to stay in step, or the walk finds one folder and the load reads from another.

The other test's OpenSample builds the directions.xml path relative to Here() with the old name, so it needs the same rename. I could pull the name into a shared constant, but three literal uses don't justify that. I should also search the project files, solution and any other test data paths for leftover references to the old name. The test should still load the real shipped matrix and check that it has parameters and cells covering several principles.